The per-level tuning checks in the drone's setup read poorly. The level number is held in opaque numbered locals like num and num2, which makes the world and level overrides hard to scan and maintain. Make them read clearly without changing which levels get which TopSpeed and acc values.

Right now the drone setup checks LapTimeManager.WorldNumber. For world 7 it copies LevelNumber into num and tests it against 5, 7 or 12. For world 8 it copies LevelNumber into num2 and tests only for 2. In both cases it sets TopSpeed to 4 and acc to 100. The numbered names say nothing. The world 8 local is used once, so it only adds noise. This is purely a readability cleanup that matches what I'm doing in the caterpillar and crane scripts.

Where the value is compared several times, as in world 7, I keep a local but name it levelNumber. That avoids reading the property three times. Where it is compared once, I inline this.LapTimeManager.LevelNumber. Behaviour must stay the same: the same levels, the same TopSpeed 4 and acc 100, and only one read of LevelNumber per branch. A check that the drone in world 7 levels 5, 7 and 12 and in world 8 level 2 still gets those values should be enough.